Saving during a bake-off writes the current scene's live item drops into the bake-off save data, alongside the drops the bake-off already tracks. These drops belong to normal world state, not the bake-off. The bake-off save should hold only its own recorded item drops.

Right now, when GameData builds the bake-off portion of the save, ItemDrops takes each entry in BakeOffData.ItemDrops and wraps it as an ItemDropInfoSave. It then concatenates every drop in _sceneItemDrops, wrapping each as a new ItemDropInfo tagged with _currentScene and the drop's LastPosition. That mixes live scene drops into the bake-off snapshot. On restore they probably get re-spawned from the bake-off record as well as from wherever scene drops are normally saved. That would duplicate items or leak them between contexts.

The fix is to drop the concatenation and serialize only BakeOffData.ItemDrops. The null check stays as it is, so a null list still saves as null. Scene drops should go through the regular world-save path, and I still need to check that this path actually covers them during a bake-off so nothing is lost. A test should save during a bake-off with some scene drops present. It should assert that the bake-off ItemDrops count equals BakeOffData.ItemDrops, and that a reload produces no duplicate drops.